Three helpers in our Revit utilities misbehave. CopyPipe never finds a pipe with an inner diameter of 920.0, because the match depends on how the number is formatted as text. CreateTextNoteAutoWrapping puts spaces in the wrong places: every chunk after the first comes out one character short, and long text gets extra breaks. GetElementByRef can return an element from the wrong linked model, because element ids are only unique within one document. Each helper should do what its name promises: match the diameter, wrap at a fixed width, and resolve the element from the link the reference points to.

CopyPipe takes the inner diameter parameter's AsDouble() value, calls ToString on it, and compares the result to "920.0". For a whole number, double.ToString with default formatting gives "920" with no decimal part. It can also vary with the current culture. So the condition can probably never be true, and the method always returns null. Comparing the number itself to 920.0 matches what the summary intends. It is still an exact floating-point equality, so only a value stored as exactly 920.0 matches. I am only removing the formatting step here. The nominal diameter check against "300" through AsValueString stays the same.

The wrapping loop has two problems. Its bound, strText.Length / iWrappingWordCount, is evaluated again on every pass while the string keeps growing, so long text gets extra iterations. The insert position, (i + 1) * iWrappingWordCount, ignores the spaces already inserted. The second and later chunks therefore shift left and come out one character short. I will compute the number of insertions once, before the loop, as (strText.Length - 1) / iWrappingWordCount. I will also offset each insert position by i to account for the earlier spaces. Using Length - 1 means text whose length is an exact multiple of the width gets no trailing space. For an empty string, integer division truncates toward zero, so the count is zero or less and nothing is inserted. A width of zero still divides by zero, as it did before. I am not addressing that case in this change.

GetElementByRef currently hands the linked element id to GetLinkDocument. Going by the current summary, that probably searches every loaded link and returns the first document that contains an element with that id. Two links can easily share an id, so the result can come from the wrong model. The reference already says which link it belongs to: its ElementId is the RevitLinkInstance in the host document. I will get that instance and use its own GetLinkDocument(). If the instance is missing or the link is not loaded, I return null through the existing linkedDoc null check. I will update the summary to match. Other callers of the id-based lookup may have the same ambiguity and still need a look.

For tests: CopyPipe should return a pipe whose inner diameter is 920.0 and whose nominal diameter is not "300". Wrapping "abcdefgh" at width 4 should give "abcd efgh" with no trailing space. A ten-character string at width 3 should give groups of 3, 3, 3 and 1. For GetElementByRef, two links that contain elements with the same id should each resolve to their own element.